The screen element classes (banana and vibrating, single and double deck) no longer compile against the current drawing and units API. They use connection point and measurement unit enum members that are no longer accepted, and they assign connection point offsets with a type that the offset property no longer takes. Some constructors also build their default size without saying the unit at all. I want these elements to build again, with the same 3 × 1.5 metre default body and the same connection point names, sides and offsets, so that existing flowsheets still open and connect as before.

Right now the double-deck banana screen declares its extra ports, `inputB` ("Wash Water Deck 2") and `outputB` ("Deck2"), by casting `CycadConnectionPointType.Input` and `.Output` to `ConnectionPointType`. Its constructor sets `Size` from two `MeasurementUnit`s typed `MeasurementUnitType.Length`. In `PositionConnectionPoints` it fills a local `lPoint` from `BoundingRectangle` arithmetic and assigns it straight to `ConnectionPoints[...].Offset` for Inlet, Wash Water Deck 2, Deck2, Undersize and Oversize. The sibling screens do the same with `tempPositionSet` or `locationOffset`. Some of them build `MeasurementUnit(3.0)` with no unit, and one uses `MeasurementUnitType.Meters`.

The cause is probably that the shared framework has moved on. `Offset` now seems to expect a `Point2DExtended`, and the unit enum seems to have settled on `Meter`. The connection point type seems to be meant to come from `ConnectionPointType` itself, not from the Cycad-specific enum. I still need to confirm each of these against the current library before editing. Because of the mismatches, the element files fail to build together, so I will fix every screen file in one pass rather than one at a time.

For the offsets I have two options. I could change the declared type of `lPoint` and its counterparts to `Point2DExtended`. Or I could leave the locals alone and convert at the point of assignment with `(Point2DExtended)(lPoint)`. I prefer the cast. The locals are built from `BoundingRectangle` values and feed only the offset, so converting where the value is handed over keeps the geometry code untouched and gives one identical edit in every file. That only works if an explicit conversion from the local's type to `Point2DExtended` exists and copies X and Y unchanged, so I need to check that conversion before relying on it. For the port declarations I will swap the source enum to `ConnectionPointType.Input` and `.Output`. The outer cast becomes redundant, but I'll keep it so the lines stay the same shape.

Units need care. The comment in one constructor says the body is 3.0 × 1.5 m, and the unitless constructors in the other screens presumably fell back to some default. I will pass `MeasurementUnitType.Meter` explicitly everywhere, so every screen gets the same metre-sized bounding rectangle. If the old default or `Length` turns out to have meant something other than metres, the rendered size would change. I should confirm the old behaviour so that existing drawings keep their footprint. Size must still be set before the picture is created, because the picture takes its bounds from it, so the order in the constructors stays as it is.

The port name strings must not change, because `PositionConnectionPoints` looks them up with `Contains` and the indexer. This applies to "Wash Water Deck 2" and "Deck2", and to the `Product` and `Name` values already assigned. The backward-compatibility branch that renames "Outlet" to "Undersize" stays as it is too. Beyond the files I'm touching, any other element that still uses `CycadConnectionPointType`, the `Length` or `Meters` members, or direct offset assignment will need the same treatment, so I'll search the whole project for them.

For tests, the first check is that the project builds. Beyond that, a test should create each screen and assert that its size is 3 by 1.5 in metres. It should then run connection point positioning and assert that each port keeps its position type and that its offset X and Y match the bounding rectangle fractions: 0.667 of the width for Undersize, 0.2 of the height for Deck2, a quarter of the height for Oversize, and zero for Inlet's Y. Finally, it should assert that a saved flowsheet with double-deck screens reloads with its connections still attached by name.